This Game170 component does not build. It reaches the feature-active group, icon descriptions and prize descriptions by calling them as if they were members of the current spin response, and the response type no longer offers them. That breaks the respin switch, the rocket flight and the booster coin-change animation. The same code needs to compile again with exactly the same behaviour: the same "freeRespin" gating, the same rocket feature types, and the same coin-value and prize-position arithmetic.

Right now the respin switch and the rocket flight both check that `FreeSpinsInfo.CurrentFreeSpinsGroup.Name` is "freeRespin". If it is, they call `response.GetFeatureActiveGroup()` and read the red and blue rocket feature types from the result. The booster change calls `BuildIconDescription(pos, true)` and `GetPrizeDescription(pos)` on `_gameStateMachine.CurrentResponse`. Those are extension-style calls, and the current build no longer resolves them on the response type. Related components are being cleaned up in the same way. Some now use literal type strings such as "MultiplyWin" and "HiddenPositions" instead of constant classes. Others now read fast-spin settings through injected `_clientProperties` and `_fastSpinsProvider` instead of static holders. So the shared response extensions are probably going away too.

I'll route these calls through the Game170 response helper as plain static calls and pass the response as the first argument. The other option would be to reintroduce extension methods on the response type. That would tie game-specific parsing to a shared type, and it conflicts with the direction the sibling files are taking. The arguments stay the same: the position and the `true` flag for the icon description, and the position for the prize lookup. Any other Game170 file that uses the extension form still needs a look.

None of the surrounding logic changes. The "freeRespin" guard still returns an `EmptyIntervalAction` before any group is fetched. The new coin value is still `originalDesc.NumberValue + addCoins`. When the state is not "coins" and `PositionsWin` has more than one entry, the value is still the last entry plus `addCoins`. A test should pin down those two branches. It should also check that the rocket types come out the same through the helper and that non-respin groups still produce an empty action.